The end-to-end test that drives the built BelraRia.exe over TCP is unreliable. The sample clip in MEDIA/ is probably short enough to finish playing before the test's later steps run, and a missing reply can block the test indefinitely. It should pass or fail deterministically.

The Service fixture copies the build output into a folder of its own and writes a.wav into MEDIA/ with Wav.Write at 3 s. It starts mono-service in the foreground, then polls the log up to 200 times at 50 ms for "TCP WAITING FOR CONNECTION". The chyron test caches the file, then starts and stops playing it. That sequence probably assumes the clip is still playing when a later packet arrives. With only 3 s of audio, startup jitter or a slow machine can let playback end first, so the outcome depends on timing. I could tighten timing in the test, but lengthening the clip to 5 s gives more margin without touching the logic. I also need to keep the summary comment's duration in step.

Separately, the TcpClient in ChyronPacketsCacheTheFileAndStartStopPlayIt has no ReceiveTimeout. If the service never answers a packet, the read hangs and the run never ends. A 20000 ms ReceiveTimeout makes that case fail instead. The 5 s clip fits well inside that limit. The test should still check each reply code and that play is active when stop is sent.